On the trip replay page, the map-type panel is toggled from a background thread when the page loads and when the user taps the road or earth map option or the map-type button. The panel's animation and layout changes should happen on the UI thread, so that it slides in and out reliably without threading errors. Separately, coming back to the page adds the snapshot slider to the layout again even though it is already there. Returning to the page should leave exactly one slider in place.

Four places start ToggleMapTypePanel with Task.Run: the constructor-time forced toggle-off and the three handlers FrameRoadMapTypeGesture_Tapped, FrameEarthMapTypeGesture_Tapped and MapType_Clicked. ToggleMapTypePanel returns a task and probably animates or changes the panel's view properties. Xamarin.Forms expects that kind of work on the main thread, so running it from the thread pool risks exceptions or animations that never play. The comment in the constructor even says it runs off the UI thread. I will send each call through Device.BeginInvokeOnMainThread with an async lambda that awaits the toggle. This keeps the fire-and-forget behaviour the callers depend on, and the constructor still returns before the panel slides away. The animation now simply runs where it belongs. Calling ToggleMapTypePanel directly and awaiting it in the handlers would also work for the taps. The constructor cannot await, though, and using one form in all four places keeps them consistent. The constructor comment needs updating to say the call runs on the UI thread.

In OnAppearing, slTripReplay.Children.Add(_snapshotSlider) runs every time the page appears. Navigating back therefore tries to add the same view instance again. I will guard the call with Children.Contains so the slider is added on the first appearance only and stays put afterwards. Removing it in OnDisappearing would be the other choice, but I'd rather not rebuild layout on every navigation.

A test should cover a few things. Appearing, leaving and reappearing should leave one slider in the layout. Each of the three taps, and page construction, should toggle the panel with no cross-thread error.